Three gold-scene behaviours need fixing. Clicking a tree ("Arbol") currently selects it. Trees should not be selectable: a click on one should reach the ground and leave nothing selected. The smelter (Fundidora) should still turn wood and ore into gold and show it when it has no burning-trees bar assigned, instead of depending on that bar being present. The mine's cart-capacity upgrade should cost 2 gold for each step. Spending must stop once the cap of 300 is reached, so players cannot raise capacity for free or overpay.

Right now a click on the tree selects it: the existing test expects `selctedobj.name` to be "Arbol" and only clears the selection after a second click on the ground. I want the tree to be transparent to selection clicks, so the click ends up on the ground and `mousecontroller.selctedobj` stays null. The likely fix is in the tree's collider or layer, or in how the mouse controller raycasts, and that still needs a look. I am renaming the test so it says what it now checks: one click on "Arbol" and a null selection.

For the smelter, `Fundidora` probably reads `burningtrees` without a null check, so a scene without that bar would break production. I would rather guard the bar's updates than require the reference, because the gold logic shouldn't depend on a display element. I am turning the test into a theory over both cases. When the flag is false it sets `burningtrees` to null and then runs the same wood=10, minerales=2000 setup. That pins down that gold is still produced and shown either way.

For `Bettercars`, the test now starts with `oro = 45` and calls it 25 times. It expects `carrito.maxgold` to reach 300 and 5 gold to remain. So 40 gold, or 20 paid steps at 2 each, get to the cap, and the later calls past the cap must not charge. `Bettercars` has to deduct 2 gold per step and check the cap before taking gold. It probably also has to refuse when gold is short.